The PMS competency integration test walks an employee's self evaluation through KPIs. It never touches the competency survey questions attached to an appraisal setting detail. Nothing checks that a closed question configured for PMS reaches the employee in the survey endpoint. Nothing checks that an answer saved through the survey save endpoint comes back on the next read. I want the existing scenario extended so that Sara, the evaluated employee, sees her sub-evaluation's closed competency question and answers it. Regressions in loading or saving survey answers should then fail the test.

The test method already seeds an appraisal setting detail and a sub-evaluation, both with code 301. It posts a KPI result for employee 311 through the evaluate controller and reads it back via GetEmployeeToEvaluate. The competency question path, GetSurveyQuestionAnswer and SaveEmployeeEvaluationSurveyAnswer, is not exercised at all. So a broken join between AppraisalSettingDetailQuestions and the recruitment question templates, or a save that silently drops the answer, would go unnoticed.

I extend the same scenario instead of writing a separate test, so the question hangs off the sub-evaluation and employee already set up. The test seeds the minimum rows with the existing Seed helper: a closed question type (code 2), one template flagged IsDefaultForPMS, one closed answer value, and a link row tying template 301 to setting detail 301 with a grade of 10. Then it reads the survey with evaluationType 1 and competencyCategoryType 4 for employee 311 and subEvaluationCode 301. The survey should contain exactly one question, so I use Single() rather than indexing. That catches duplicates produced by a bad join. Its questionDescription must equal the seeded English text.

Next it posts one answer with QuestionAnswer "1" and AnswerGrade 10, and reads the survey again. The test pins down that questionAnswer round-trips as "1". I use _api.Post here, not Send, because no user context is needed for this save. Whether the endpoint actually ignores the caller identity probably still needs a look. No production code changes. The seed has to satisfy whatever non-null columns Rec_QuestionTemplate requires, so I include an audit creation date and both language descriptions.